Several spots carry explicit casts that add nothing: a `(bool)` on the reachable-use-point result, a `Container.Types` cast on a ternary that already yields that type, and `(Data.FoodName)`/`(string)` casts on food names. They clutter the code and hide which conversions are really at work. Remove the noise without changing behaviour.

In the player method that checks a module's reachability from `OtherPlayer.Character`, the return wraps `GetReachableUsePoint` in `(bool)`. The comment says Unity's bool conversion turns a missing use point into false. Since the method returns bool, that same conversion should still apply implicitly without the cast. In the Boil/Fry branch, the ternary picks between `Container.Types.Saucepan` and `Container.Types.Fryingpan`, so it already has type `Container.Types` and the outer cast does nothing. The same cleanup happens in the tutorial and container code, where `Contain((Data.FoodName)"...")` and `GetFood((string)foodName)` lean on conversions between `FoodName` and `string`. Those conversions probably have to be implicit for the bare forms to compile, so that is worth confirming.

I am only removing casts, not rewriting the logic. The recipe selection and the tie behaviour from HashSet order are left as they are. I need to check that no overload of `Contain` or `GetFood` becomes ambiguous once the cast is gone. It should not, but the build will tell. A test should pin down that a module with no reachable use point still reports false. It should also check that a Boil recipe still maps to the saucepan and a Fry recipe to the frying pan.